In SQL completion, typing a dot after a common table expression's name (for example "recent." in a query that uses WITH recent AS (SELECT id FROM mytable)) does not list the columns that the CTE's query selects. It should offer exactly those columns, quoted like other suggestions, so that queries built on CTEs complete as well as queries on tables do.

The completion tests already show that a CTE name defined in the script is offered after FROM ("rec|" completes to the quoted "recent", and InsertMember writes it into the text). Member completion after a dot probably resolves the qualifier only against real tables, views and aliases, so "recent." finds no schema object and offers nothing. What I need is for the qualifier lookup to also check the script's WITH clauses and, when the name matches, to take the column names from that CTE's select list.

I'd rather not look the CTE up by its underlying table and list all of mytable's columns. The CTE exposes only what its query names, here just id. The test should check equality, not Contains: At(...) must return exactly q("id"), with nothing from mytable leaking in. Other cases still need a look: explicit column lists on the CTE, aliased expressions, and SELECT * inside the CTE, which probably has to fall back to the source table's columns.